AI cars and pedestrians each carry their own copy of the same "drive toward the current waypoint, move on to the next one when reached, wrap at the end" movement. The two copies can drift apart, and any fix to one has to be repeated in the other. I want a single shared waypoint-following behaviour used by both. Cars and pedestrians should move exactly as they do today, and parked cars should still stay put.

Right now each script keeps a `Target` GameObject next to `TargetIndex`. `Update` checks whether the transform has reached the target's position and, if so, advances the index modulo the waypoint array length. It then calls `LookAt` and `MoveTowards` at `Speed * Time.deltaTime`. The `Target == null` check doubles as the "not started yet" guard, because `StartNow` is what fills it in. The pedestrian script already borrows the static `Nearest` from `AiCarScript`, so I'll put a static step function beside it. It will take the transform, the waypoint array, the current index and the speed, and return the index it is now aiming at. That avoids a base class or a component just for this. Once the index is passed in and handed back, `Target` is redundant and can go from both scripts.

Dropping `Target` means losing the implicit started-guard. I'll check `TC == null` instead, since `TrafficController` sets `TC` before starting things. Parked cars are probably given `TC` too but never started, so the car also needs an explicit `Parked` check. Otherwise they would drive off toward waypoint 0. The pedestrian keeps its `Dead`, `Idle` and `WaitTimer` early returns ahead of the shared call. Arrival is still a Unity `Vector3 ==` check, which is approximate and which `MoveTowards` reaches exactly, so behaviour shouldn't change. A test should pin a few things down. The index advances on arrival and wraps from the last waypoint to 0. A parked car doesn't move. A paused or crashed car doesn't move. A bumped pedestrian waits out its timer before following again.